In GvG, the rest-time and truce-time countdowns never get their access time or end time. Calling SetDiffTime on GvGManager either does nothing or throws a null reference when a controller is absent. The timers should update whenever their controllers exist and be skipped quietly when they don't.

In SetDiffTime, every call into uiManager.restTimeController and uiManager.truceTimeController sits behind a negated check such as "if (!uiManager.restTimeController)". For a Unity object, that is true only when the reference is null or destroyed. So the call happens exactly when it cannot work and is skipped when it could. A present controller never receives SetDiffTime(accessTime) or SetEndTime(), and an absent one leads to a null dereference. This holds on both branches of endTime: the end-time path touches both controllers, and the else path only the truce controller.

The fix is to drop the negation in all four guards, so each call runs only when its controller exists. I keep the implicit Unity bool conversion instead of switching to "!= null" so the checks match the rest of the code and still treat destroyed objects as missing. The assignment to this.accessTime stays where it is.

A test should cover both flags:
- With both controllers present, endTime true calls SetEndTime on each, and endTime false calls SetDiffTime on the truce controller. SetDiffTime on the rest controller runs in both cases.
- With both controllers null, the method runs without throwing.